Ranking data for sealed, two pick, master point and rank match class rankings is kept in slots that always hold a default object, each kind with its own type. A screen cannot tell a ranking that was never fetched, or whose last fetch failed, from a real but empty one, so it may show stale or blank rankings. Each slot, including each per-format one, should stay empty until a fetch succeeds and be empty again after a failure. All four kinds should share one common ranking data shape.

Right now RankingSealedInfo and RankingTwoPickInfo are built as fresh objects when the class loads. RankingMasterInfo and RankingRankMatchClassInfo are FormatTables whose factory builds a new per-kind object for a format on first read. So every read returns something, and nothing marks whether that something came from the server. That is the cause: "nothing yet" and "failed" look the same as a fetched result with default contents.

I want all four holders typed as the shared Scripts.Network.Data.TaskData.Ranking.Ranking. The two single fields start null. Both tables get a factory that returns null, so an unfetched format reads as null. I could have kept the per-kind classes and given each a "loaded" flag, but that adds a state readers can forget to check, and keeps four types for what is one data shape. With null as the empty state, the meaning is plain, and a missed check fails loudly instead of showing defaults. I still need to look at how FormatTable stores what the factory returns, to be sure null behaves like any other entry and is not rebuilt in some way that matters.

Other code has to follow. The tasks that fetch each ranking must assign a newly parsed Ranking on success and set the slot back to null on failure. Every screen that reads these fields needs a null check. The old per-kind classes probably become unused and need a look before they are removed. A test should check three things: each slot is null before any fetch, it holds the parsed data after a success, and it is null again after a failed fetch. It should also check that one format's table entry does not affect another's.